Opening the mission dashboard can fail when player statistics have not loaded yet. Choosing the game type then refreshes the profile panel, and that refresh reads statistics without checking them. The dashboard should still come up and highlight the selected procedure instead of crashing.

The setup path calls UpdateProfilePanelSelectedProcedure only under a guard. Afterwards it calls SetListers and then SetGameType unconditionally, and SetGameType runs UpdateProfilePanelSelectedProcedure again. The existing comment just assumes statistics are non-null by that point, even when the guard was skipped. Inside the method, the mesh lines for each MathProcedure are toggled first. Then statistics.GetCurrentProcedure() is compared with selectedProcedure, which throws when statistics is null.

I'll put the null check inside UpdateProfilePanelSelectedProcedure, after the mesh-line toggles and before the statistics comparison. That way the procedure highlight still updates, and every caller is covered, not just SetGameType. I'd rather not wrap the SetGameType call, because it probably does other work that should still run. I'll rewrite the comment to say the panel update is skipped while statistics are null. Something probably has to call the method again once statistics load, and that path still needs a look. A test should set up the dashboard with null statistics and assert that there is no exception and the correct mesh line is enabled.